The phone-a-friend handler in QuizScene, Telephone(), has some clutter. It splits the teltext file into lines that are never used, and it sets the answer-check flag with ternaries that just return true or false. I'd like this tidied up with no change in behaviour.

Telephone() loads teltext and splits it twice. Once by "\r\n" into lines, and once by "@@" into texts. Only texts is used afterwards. As far as I can see in this method, lines is never read, so the split allocates for nothing and suggests the file is parsed line by line when it isn't. I'll drop it. It's a local variable, so nothing outside the method can depend on it.

The difficulty branches set anscheck with a pattern like (per<0.90)?true:false. The comparison is already a bool, so I'll assign per<0.90, per<0.70 and per<0.10 directly. The thresholds and their strict less-than stay exactly as they are. For any difficulty other than 1–3, anscheck still stays false. There's no new behaviour to test. A check that each difficulty yields the same true/false split for a given per value, including values right at the thresholds, would confirm the refactor.